The live data we upload to the cloud carries the controller's own enum values: control state, control mode, system status, module type, pressure type, extend type, switch status and switch category. The cloud reads these as numbers in its own scheme, so wherever the two schemes disagree, the cloud shows the wrong state. A virtual process test and the pressure switch's open/closed state and category are the cases we care about. The upload should report every one of these fields in the cloud's numbering, so the server sees what the instrument is actually doing.

The method that builds ALinkLiveData reads NngLiveData and LiveData from ControllerAPI and copies fields across one by one. Today the enum-typed fields go over untouched. ControlState takes linkData.ControlStatus, ControlMode takes ControllerMode, and SystemStatus takes SystemStatus. Inside CurrentModuleInfo, ModuleType takes ControllerPMType and PressureType takes PType. Each ExtendStatistics or ExtendSwitch takes info.Type, and the switch also takes info.SwitchStatus and data.PressureSwitchCategory. All of these are controller-side types. The upload therefore carries controller numbering, and only the cloud's numbering is meaningful on the wire.

I am giving ALinkLiveData its own LinkToServer enums that follow the cloud's proto numbering. Once that is in place, these assignments stop compiling as plain copies, and each one has to become a deliberate conversion. For most fields the values are meant to carry over number for number from the controller enums, so an explicit cast is enough. That covers ControlMode, UploadSystemStatus, LinkToServer.ModuleType, PressureType and ExtendType. I would rather not write a full switch for enums whose numbering already lines up. It adds a lot of code, and every new member would have to be added in two places.

A few fields do not line up. In the cloud's ControlState, VirtualProcessTest is 10, the value right after ProcessTest. The controller's ControllerRunningStatus.VirtualProcessTest probably has a different number, so a plain cast would send the wrong state. I check for that one member explicitly, map it to ControlState.VirtualProcessTest, and cast everything else. The switch enums also differ: the cloud's SwitchState is Open = 1 and Closed = 2, and its SwitchCategory is Normal, NPN and PNP. Those need real mappings. Obdalio's SwitchStatus.Opened becomes Open and anything else becomes Closed. SwitchCategory.ElectronicNpn becomes NPN, ElectronicPnp becomes PNP, and every other category falls back to Normal.

The fallbacks matter as edge cases. Any switch status other than Opened, including unknown or transitional states if Obdalio has them, reports as Closed. Any category that is not one of the two electronic variants reports as Normal. The casts are only correct for as long as the numbering really matches. If someone later renumbers a controller enum, or adds a member without adding it to the cloud side, the upload will quietly send the wrong value and nothing will fail at compile time. It is worth checking each cast pair against both definitions now.

Outside this method, ALinkLiveData's property types have to move to the LinkToServer enums. The same goes for ControlModuleInfo, ExtendStatistics and ExtendSwitch. The code that turns ALinkLiveData into the Lorrizo proto messages also needs a look, to confirm it converts from these new enums and not from the controller ones. I still have to confirm that LinkToServer.ModuleType exists with matching numbering, since the cast here relies on it.

A test should build live data with the controller in VirtualProcessTest and check that ControlState comes out as 10. It should check a couple of ordinary states to make sure the cast path is unchanged. It should feed an opened and a closed switch and expect SwitchState.Open and Closed, and cover the NPN, PNP and some other category, expecting NPN, PNP and Normal. A round trip of one representative value per cast enum, through to the proto message, would catch numbering drift early.